Across the DorriBex forms, methods that talk to SQL Server open a connection inside a try block and catch SqlException to show the "Sunucu ayarları yanlış" message box. When a query fails, the connection is never closed and stays open until garbage collection. Repeated failures, for example with wrong server settings or a flaky network, can leak connections and exhaust the pool. The wanted outcome is that every one of these database methods leaves its connection closed, on success and on failure.

Each of these handlers follows the same shape. It works with a connection, here `conn`, and elsewhere `sqlConnection`, `sqlbaglanti`, `baglanti`, `Vt` or `myConnection`. On SqlException it shows the error number and the Turkish settings message. Probably the close call, where there is one at all, sits on the success path inside the try. An exception thrown after Open therefore skips it. The catch only shows a message box, so nothing releases the connection on that path.

The smallest consistent fix is to add a finally block after each existing catch that closes the connection. A using block would be more idiomatic. But several of these connections appear to be fields shared across methods and reopened later, so disposing them could break later calls. Close keeps the object reusable. Calling Close on a connection that is already closed, or that never opened, does nothing, so a success path that already closes stays harmless. Some catches return early, as in one handler in another form. Finally still runs there, and where the catch does not return, the code after the try, such as the tooltip setup, runs after the close. I need to check that none of those later lines expect the connection to still be open.

The same pattern shows up in many forms, so I apply it to every such handler, not just the ones in this file. I also still need to check the files I haven't touched yet. A test should force a SqlException, for example with a bad connection string or a failing command. It should then assert that the connection State is Closed afterwards and that the message box path still runs. It should also check that a successful call ends with the connection closed.